Reading a divorce record's related entities (wife, husband, wedding, legal proceeding, bill details, applicant customer, and the two employees) crashes whenever the key is set but the referenced row does not exist, for example after it was deleted or the key is stale. A single dangling reference makes the whole record unusable wherever these properties are read, such as in views and serialisation. A missing related row should come back as no value (null), the same as an unset key, so the record still loads. The other entity models that use the same lookup pattern need the same behaviour.

Each navigation property on this model, which is probably the Divorce entity given the Divorce_Search class that follows it, is a hand-written lazy getter. It first checks the foreign key. Wife, Husband, LegalProceedingFK, Applicant, EmployeeFK and EmployeeFK2 are treated as unset when below 1, and WeddingFK and BillDetailsFK when null. If the key is set and the backing field is still empty, the getter runs a raw SELECT through the matching DTO helper (Noncorporate_X, Wedding_X, LegalProceeding_X, BillDetails_X, Customer_X, Employee_X), takes element [0] of the result, and caches it in the backing field.

The weak point is that [0]. When the query returns no rows because the referenced entry is gone or the key points nowhere, indexing an empty result throws, probably an out-of-range exception if the helpers return lists. That exception escapes a property getter, and a getter is the last place callers expect one, so one orphaned key breaks anything that touches the record.

I will replace [0] with FirstOrDefault(), which returns the first row or null when there are none. That means adding using System.Linq at the top of the file. I considered two other ways. One is to check Count before indexing, but that means storing the query result in a local, and these getters are single ternary or coalescing expressions, so FirstOrDefault keeps their shape. The other is to change the DTO helpers to return a single entity, but they are shared and probably return collections for other callers too, so that change would reach much further. FirstOrDefault also keeps this file consistent with the other models I am fixing the same way, such as the Death, Inspection and Wedding-style entities.

There are some edge cases. When the row is missing, the backing field stays null, so the next read runs the query again instead of caching the miss. That costs an extra query per access, but it is correct, and a row that appears later will be picked up. FirstOrDefault still throws if a helper returns null instead of an empty collection, so I still need to look at what the _X helpers return when there are no rows. If more than one row matches an EntryID or CustomerId, taking the first matches the old behaviour. The key checks themselves do not change, so an unset key still returns null without running a query.

Getting null back from these properties is new for the case where the key is set, and some callers probably dereference them directly, for example reading a name off NoncorporateWife. Those call sites need a look so they don't just move the crash from the getter to the caller with a null reference. Anything that relied on catching the old exception also needs checking.

A test should cover three things for each property. First, with the key set to an id that has no row, the getter returns null and does not throw. Second, with a valid id, it returns the entity, and a second read returns the same cached instance. Third, with the key unset (below 1, or null for the nullable keys), it returns null. EmployeeFK and EmployeeFK2 are worth testing separately because they use the ?? form instead of the nested ternary.